The managed wrapper for observer property definitions still refers to its native struct in the global namespace, and so do the other NCI wrappers such as the observer value wrapper. The native interop structs are now meant to live under a shared native namespace (PripNative), which other code already imports. The wrapper should refer to the native observer definition type there, so that it resolves to the intended struct and the project builds and interoperates consistently. The wrapper's behaviour should not change.

Today the ObserverDef wrapper holds a pointer typed as global::ObserverDef. Its constructor allocates 616 bytes through Module1.@new and copies the caller's native struct in with memcpy_s. The destroy, finalize and dispose paths each read that pointer into a local of the same type before clearing it, and NativeTypePtr hands the pointer back with the same type. Every one of these places names the native struct through the global namespace. Now that the native structs sit under PripNative, the global reference no longer points at the right type.

I am going to change each global::ObserverDef to PripNative.ObserverDef: the field, the constructor parameter, the cast of the allocated block, the locals in the three teardown paths, and the return type and cast of NativeTypePtr. I considered a using directive, as another file in the project does. But the managed class is also called ObserverDef, so a bare name would resolve to the wrapper itself. Writing the namespace out in full avoids that ambiguity. I leave the 616-byte size, the allocation and the copy alone, because the struct layout is not changing, only where it is declared.

The observer value wrapper follows the same pattern with its 104-byte struct, and I will treat it the same way. Any caller that passes a native pointer into these constructors, or uses what NativeTypePtr returns, probably needs a look to confirm it uses the PripNative type too. A test should build the wrapper from a native struct and check three things. NativeTypePtr should return a copy distinct from the source with identical bytes. Disposing should clear the pointer. Disposing a second time should be harmless.